Opening a remote shell from the dashboard context menu starts powershell.exe with the service account password, Base64-encoded, written into the process's command-line arguments. Other users on the same machine can read another user's process command lines, so they can recover the password from there. The shell should still start and sign in to the remote session with the collection's service account exactly as it does today. The password must no longer appear anywhere in the command line of the started process.

Today `OpenRemoteShellCommand` looks up the service account for the collection and Base64-encodes `sa.Password` as UTF-16. It then builds a `-NoExit -Command` script that embeds that encoded string as a quoted literal inside `FromBase64String('...')`. So the encoded password is part of `ProcessStartInfo.Arguments`. Base64 only keeps quoting simple; anyone who can list the process's command line can decode it. The username is also on the command line, with single quotes doubled, but only the password is the concern here.

I'll keep the encoding and move the value out of the arguments into the child's environment. A process's environment is not readable by other users the way its command line is. I'll add a `PasswordVariable` constant and set `ps.EnvironmentVariables[PasswordVariable]` to the encoded value. The script then reads it with `$env:` in place of the literal. `EnvironmentVariables` only takes effect with `UseShellExecute = false`, which is already set, so that needs no change. The other option is piping the password through redirected stdin. But that clashes with an interactive `-NoExit` window the user types into, so the environment is the simpler route. I also update the comment above the encoding so it says where the value now goes.

Once `ConvertTo-SecureString` has consumed the variable, the script runs `Remove-Item Env:` on it. That way it doesn't linger in the interactive session or get inherited by anything the user launches from that shell. The Base64 alphabet has no characters that need escaping in an environment value. A test should pin down three things: `Arguments` never contains the encoded password, the start info's environment holds it under the variable name, and the script both reads and removes that variable.